The popup this class positions often opens in the wrong place. Its offsets are calculated relative to the reference element, but the popup reads them as screen coordinates. In right-to-left layouts, and when the placement target is scaled or otherwise transformed, the position drifts further. The popup should open next to its reference element in every flow direction and under any transform on the target.

Right now the popup's Placement is PlacementMode.Absolute, so WPF reads the horizontal and vertical offsets that UpdateLocation sets as screen coordinates. Those offsets are really a difference between the popup location and the position from _getReferencePosition. That is a relative quantity, so an absolute origin puts the popup in the wrong spot. The fix is to switch to PlacementMode.Relative, keeping _popup.PlacementTarget = relativeTo, so the offsets are measured from the target's top-left corner. I prefer this to converting the offsets into screen space by hand, because WPF already anchors relative placement to the target for me.

The second problem is inside UpdateLocation. In right-to-left mode, popuploc and refpos are mirrored before the offset is taken. Later, the block that maps app positions to the target size calls trans.Inverse.TryTransform on those same variables, and it has its own RightToLeft branch. That branch probably applies the mirroring a second time to values that are already mirrored. To avoid that, I'll keep copies of popuploc and refpos from before the mirroring and pass those copies to the inverse transform. Tests should cover left-to-right and right-to-left targets, both with and without a scale transform on the placement target, and check that the popup's screen position lines up with the reference element.